The stream writer's WriteAsync returns an already-completed task without waiting for the message to be sent. Callers awaiting a write cannot tell when the bytes actually go out, and send failures are silently lost. Writes should complete only when the send does and surface send errors.

Right now WriteAsync serializes the message synchronously with MessageSerializer.Serialize and ProtoMarshaller. It then fires Stream.GetConnection().SendMessageAsync(payload) with Forget() and returns Task.CompletedTask. The returned task means nothing: a caller awaiting it proceeds before the send finishes, and any exception from SendMessageAsync is discarded. That breaks backpressure and error reporting for anyone writing to the stream.

I want the returned task to track the send. I still need serialization to throw synchronously from WriteAsync, not as a faulted task, because the existing comment relies on that. So I won't make WriteAsync itself async. Instead I wrap the send in an async lambda and return its task. That needs using System for Func. A test should check two things. First, a failing SendMessageAsync faults the task WriteAsync returns. Second, that task stays incomplete until the send completes, while a marshaller error still throws directly from the call.